When the optimizer works out which rooms are already taken on a given day by existing course dates, it does not get the booking times right. It subtracts a time value from a date, which gives a span of time rather than a point in time. As a result the date-range filter and the booking start and end are not real moments on that day. Each booking should run from the course's start time to its end time on the day being checked, so the optimizer can tell which rooms are free and does not double book them.

The query builds an OptimizeBooked for every course date that meets on a given day dte, joined to its room. The filter and the projection both use expressions like cd.StartDate - TimeOnly(cd.StartTime). TimeOnly is a helper whose name is unclear. Its result is assigned to OptimizeBooked.StartTime, which is declared as DateTime, so it probably returns a DateTime that holds only the time of day. Course times are stored on a placeholder date, and the tests build them as CDate("1/1/1900 9:00"). Subtracting one DateTime from another gives a TimeSpan. The filter then compares that TimeSpan with dte and with endDate, and the projection stores dte - TimeOnly(...) in BookingStartDateTime and BookingEndDateTime, which are DateTime properties. Neither step yields a moment on a calendar day.

The cause is that the code subtracts the whole time value when it needs only its time of day. TimeOnly(...).TimeOfDay is a TimeSpan, and DateTime minus or plus a TimeSpan is again a DateTime. Using TimeOfDay everywhere the time value meets a date turns every comparison into DateTime against DateTime, with the meaning the comparison operators suggest.

For the booking window, subtraction is the wrong operation, not just the wrong operand. The booking should start at the start time on the day in question, so I want dte.Date + TimeOnly(cd.StartTime).TimeOfDay, and the same with EndTime for the end. Taking dte.Date drops any time dte already carries, so the result does not depend on how the caller built dte. Adding TimeOfDay also discards the placeholder 1900 date, so that date cannot leak into the booking.

The filter needs more care. I am switching it to TimeOfDay so it compares like with like, but I am keeping its shape: StartDate and EndDate each minus the time of day, checked against dte, plus the day-of-week clauses that compare StartDate minus the time of day with endDate. I would rather not rewrite the meeting-day logic while I am here. The StartTime and EndTime fields on the booking still hold the plain TimeOnly values, so anything that compares time of day alone behaves as it did. The conflict check that reads BookingStartDateTime and BookingEndDateTime probably still deserves a look, to confirm it expects full date-times on the booking day.

Edge cases I am thinking about: a dte that carries a time component, which dte.Date covers; a course whose end time is midnight or earlier than its start, which would give an end before the start on the same day and is not handled here; and a dte that equals endDate, where the day-of-week clauses decide whether the course date still counts.

Other parts of the optimizer are being corrected alongside this. The back-to-back matching now groups by instructor rather than rank, the lowest-preference weights look up RoomTypeID and FeatureID, and the room-conflict lookup no longer filters rooms by rank. The in-memory test class for the optimizer is the natural home for a test here. It should build a course date meeting Monday, Wednesday and Friday from 9:00 to 9:50, ask for bookings on a Monday inside its date range, and check three things: BookingStartDateTime is that Monday at 9:00, BookingEndDateTime is that Monday at 9:50, and BookingDate is the Monday. A second case should pass a dte with a non-midnight time and expect the same start and end.